Three methods in this form's code reuse the vague local name `str`, plus `strArrayTmp`, for unrelated things: a tab-separated export line, the stored custom-column setup string read from tb_07, and an export file name. Anyone maintaining the custom-column header and visibility logic or the export routines has to reread each block to work out what `str` holds. The variables should have names that say what they contain. The code should be easier to read and review, and the form's behaviour, queries and exported output must stay exactly the same.

Three places in this form use `str` as a local variable, and each means something different. In the export loop near the top, `str` builds one tab-separated row. For each cell it adds a tab before every column after the first, adds an empty string for null values, and otherwise adds the trimmed value. The row is then passed to `sw.WriteLine`. In the column setup, `str` holds the s01 value read from tb_07 where i99=1901. When that value is empty, a default string is put in its place and written back through an update or an insert. The string is then split into `strArrayTmp`, whose even indices give the HeaderText for dgvMx_s01 to dgvMx_s05 and whose odd indices give the visibility flags. In the CSV export handler, `str` is the window title with a minute-level timestamp appended, which is passed to `AppHelper.dgvtocsv`.

None of this is broken in the sense of producing wrong output. The problem is that a reader skimming the header code sees `strArrayTmp[7]` and has to scroll up to learn that it is the split custom-column configuration. When the same short name is reused in several places, a search for `str` is no use for tracing any one of them. I want each name to describe its contents: `line` for the export row, `columnSetup` for the stored setup string, `columnFields` for its split parts, and `fileName` for the export name.

I could go further. The five header assignments and the five if/else visibility blocks could become a loop over column suffixes. The SQL could be parameterised instead of being built with `string.Format`. The code comments already note that a stored value with fewer than ten fields throws. Each of those is a behaviour or structure change that needs its own review, though. Folding them into a rename would make it harder to confirm that the rename itself is harmless. So I keep this strictly to identifiers, leave every expression, index, query string and literal as it is, and keep the existing comments, which still describe the logic correctly.

The edge cases therefore stay as they are. Null cells still add nothing. The separator is still a tab added only for j > 0. An empty stored setup still falls back to the five-column default and still chooses between update and insert based on `dbSub.Exist`. The split still uses `Shared.AppSettings.ch`, and any flag other than "1" still hides its column. The file name still carries the `yyyyMMddHHmm` stamp. I need to make sure each renamed variable is used consistently inside its scope. That includes the `string.Format` argument inside the `ArrayList` initializer, and the `dgvtocsv` call, whose first argument is `this.Dgv` and whose file-name argument comes second.

All three variables are locals, so nothing outside their methods refers to them. No other file needs to change, and no signature changes. I should still check that none of the new names clashes with a field or another local in the same methods. In particular, `line` and `fileName` are common names, and the compiler would reject a duplicate local in an enclosing scope.

A test should check that behaviour has not changed. The text written for a grid with a mix of null and non-null cells should be the same, tabs included. With a setup string such as the default, the five headers and visibility flags should come out the same. With an empty stored value, the statement sent through `ExeSqlNonQuery` should be the same. The file name passed to `dgvtocsv` should still be the title followed by the timestamp. If those hold, the rename is purely a readability gain.